Every test suite creates a new driver with its own copy of the same menu script: ENTER GARAGE, CREATE NEW DRIVER, a name, CREATE DRIVER, skip the tutorial. The copies have already drifted in click coordinates, names, button text and checks. Tests should share one way to get a fresh driver, either at the tutorial offer or in the garage, so that a change to that flow is fixed in one place.

In this file, `Service.NewDriver` runs the driver-creation commands, including SKIP FOR NOW, with the name Ana. It then checks only that "FANTASY LEAGUE" shows somewhere on screen. QuickRaceTests, RaceChoiceTests, TutorialTests, CareerTests and ProfileTests each carry their own variant. Career and Profile click 300 635 where others click 330 635, and Career presses "SKIP" instead of "SKIP FOR NOW". The tutorial variant stops at the offer. I'm putting two extension methods on `PlayerSession` in the shared `Game` helper. `NewDriver` asserts that the screen is "tutorial-offer". `Garage` builds on it, skips the tutorial and asserts "modes". Chaining them off `Game.Start()` keeps the `saves` path that Career needs.

Here the local helper goes away and the report test calls `s.Garage()`. Checking `RR.screen` is stricter than looking for a text fragment. The default name becomes Ada rather than Ana. That probably doesn't matter to the report test, but it's worth a check. The existing tests are the pin: each should still reach its screen through the shared path.